The audio quality task code still uses the old PTT event names. A refused press is logged as ERROR_PTT, a refused release as ERROR_RELEASE, and several files still depend on the BMS hardware namespace they no longer need. The code has to build and behave the same against the renamed PTT event set, so that failed press and release requests are still logged correctly.

In this file, PTTDevice.RequestPTTDown() and RequestPTTUp() return false when the device refuses the request. In that case the code logs an error event through LogPTTEvent with the device address, the error flag set to true and SharedCompnentInfo.Instance.NomadDateTimeUtc. It does not throw. That behaviour stays the same. What breaks is the naming: the PTT event members have been renamed, so ERROR_PTT and ERROR_RELEASE need to become PTT_DOWN_FAILED and PTT_UP_FAILED. The sibling files are changing their event names in the same way, for example TPT becomes TALK_PERMITTED and CC_DROP becomes CALL_DROPPED. The using for Miroria.Components.HardwareBase.BMS also goes, because nothing here needs it any more.

I keep the log-instead-of-throw handling and only swap the event identifiers. Changing the failure handling would go beyond a rename. A test should fail RequestPTTDown and RequestPTTUp in turn and check that PTT_DOWN_FAILED and PTT_UP_FAILED are logged with the device address and the error flag set. I should also check any other references to the old names across the project.